The XML settings parser for MIC10k1 has dead weight. It imports System.Resources and System.Globalization without using them, builds a NumberFormatInfo with a "." decimal separator that is never read, and casts null to string where no cast is needed. The sibling parsers for PAT80X and MPI530 carry the same clutter. Parsing behaviour must not change.

The parser sets up an XmlReaderSettings that validates against the schema text from SettingXmlDocument.GenerateSchema(). It then loops on xmlReader.Read() with FlagaMacha2k to skip a read when the reader is already on the next element. Along the way it creates a NumberFormatInfo called provider with NumberDecimalSeparator set to ".", but nothing in the loop seems to pass it on. The System.Resources and System.Globalization usings appear to exist only for that object, or for nothing. The (string)null cast in Schemas.Add probably used to pick an overload. PAT80X and MPI530 already call Add(null, XmlReader) with no cast, so the plain null should resolve to the same overload here.

I'll remove the unused provider, both usings and the cast, and do the same tidy-up in PAT80X and MPI530. There I'll also fix the misspelled newSettingCalss and rename the local variables. Before deleting provider, I need to search the rest of the method to confirm it is never read. If numeric parsing uses it somewhere, removing it would change how decimals are parsed under a comma-separated culture. A test should load a sample settings file under a culture such as pl-PL and check that numeric values and names come out the same as before.